The grouping summary filled from the database carries list, dealer and customer totals but never the total margin, so anything reading the group's margin gets whatever the object already held instead of the stored figure. Please have the margin filled in like the other totals. Also, the CreateSwatchTable failure tag should be distinct, so that adding it cannot clash with another tag of the same key.

FillGroupingInfo reads the first row of the table and copies most columns into the GroupInformation object: TOTAL_LIST, TOTAL_DEALER and TOTAL_CUSTOMER are cast to Double, TOTAL_RECORDS goes through Int64, and the averages follow. Its doc comment says outright that PROJECT_ID and TOTAL_MARGIN are skipped, so TotalMargin keeps its prior value, which is probably zero for a fresh object. I'll read TOTAL_MARGIN with the same direct Double cast, placed beside the other totals, and correct the comment so it says only PROJECT_ID is left out. I'm keeping the direct cast and not something null-tolerant because every other numeric total is read that way. The catch is that a NULL margin throws InvalidCastException, just as a NULL total does. When the table is empty, the object should still come back untouched. A test should fill a one-row table with a known TOTAL_MARGIN and check that TotalMargin matches. It should also check that an empty table leaves a preset TotalMargin alone.

In CreateSwatchTable's catch block, the tag key becomes CreateSwatchTable_ORIGINAL. Exception.Data.Add throws when the key is already there. If a caller adds the same "CreateSwatchTable" key while the exception is rethrown, that second Add would throw and hide the real failure. I still need to check who catches this exception and which keys they add, and confirm that no caller matches on the old key name.